In the encryption binding code, the list of encryption types is copied into a one-use local with an unclear name (items3) before being passed to uc_EncrptyType. The result is an extra name and a stray blank line. Tidy this so the binding reads directly, with behaviour unchanged.

Right now the method fills EncrptyTypeInfo.EncrptyTypeList if needed. It then assigns the list to a local called items3, builds the encryption-group items for uc_EncGrp, and only after that passes items3 to uc_EncrptyType.SetItems. items3 is just a reference to the same static list and is used only once. Its name suggests that items2 or other siblings exist, which makes a reader look for them. It also sits apart from where it is used, next to the unrelated items list. Passing EncrptyTypeInfo.EncrptyTypeList straight to SetItems keeps the same object and the same call order, so nothing changes at runtime. The same cleanup fits the channel-type switch elsewhere, which can switch on _ci.Type directly rather than through a chanType local.

The list object and the order of calls stay the same, so there is no edge case to handle. The only check worth doing is that uc_EncrptyType still shows the same entries after binding, for example the "高级" entry with Value 1.